Screens that use the thumbnail list for picking items, such as fragment and weapon selling, each wire up the list's exit, tap and long-tap events and its show and hide themselves. The list should offer one shared selection flow. It should show, wait for exit (or optionally a single tap), hide, and report the tapped thumbnail and the selected serial IDs. That way callers stay short and consistent.

Today the list class exposes the pieces: the onTapExit, onTap and onLongTap events, PlayIn and PlayOut coroutines, GetSelectedList, and an exit-complete callback. Every caller has to assemble them in the right order. I want a protected coroutine on the list that does the whole thing. It adds listeners, activates the object, plays in, and waits until exit or, when _bTapEnds is set, a tap. Then it plays out, deactivates, and calls _onEnd with the tapped thumbnail (null on exit) and the serials. Long taps are forwarded as serial IDs so callers can open details without knowing about thumbnails.

One subtlety is ordering. I snapshot the selected serials before PlayOut, because hiding or later cleanup could change the selection, and the callback runs only after the object is inactive. The listeners I add are never removed, so calling the coroutine twice on one list would stack handlers. Callers probably need a look at that. The sell screens' tests should pin down that tapping toggles selection and price, and that selling rebuilds the list without the sold items.